The single-statement update procedures, such as the one that sets a session's documentsenabled flag, can still be run as standalone entry points. In that mode they create their own context, commit, close connections and exit the application. They are only ever meant to be called inside a caller's context and transaction, so that mode should go.

Right now pwfdtdrsetenbdocs has two constructors. The parameterless one builds a fresh GxContext, loads the data stores through DataStoreUtil and sets IsMain to true. The other takes an IGxContext and sets IsMain to false. At the end of execute, cleanup runs. When IsMain is true it commits and closes connections, and in every case it calls exitApplication. The actual work is a single WFData.Execute UPDATE on the passed context, so the standalone path adds nothing except commits and teardown the caller never asked for. I am deleting the parameterless constructor, the IsMain assignments, the cleanup override and its call, and the now-unused GeneXus.Data.NTier using. I am not keeping cleanup with the guard, because the unconditional exitApplication would still run.

The same pattern repeats across the sibling procedures: set email, username, blocked, password, the server preference, out-of-office and work-item comments. They all get the same treatment. Any call site that still uses a no-argument constructor will stop compiling and probably needs a look. A test should check that execute updates the row only through the given context and leaves committing to the caller.